The exception logger in QProductBrowse.Common can leave the log file open and can let an exception escape while it is trying to report one. If any write fails partway through an entry, the file handle stays open until the garbage collector gets to it. Later log attempts may then find the file locked, and some I/O failures are not caught and bubble up to the caller. Logging should never leave the file locked. Like the other failures it already handles, an I/O problem should be reported through the method's false return value and never thrown.

Right now the logging method opens the file with File.AppendText into a plain StreamWriter local. It writes a header with the time and date, then the exception's type, message and stack trace, then the inner exception's details when one is present. After that it writes a fresh StackTrace for the call path and a separator line, and only then calls sw.Close(). The close happens only on the success path. Any throw between opening and closing, such as a write failure or a disk-full condition, skips the Close and leaves the handle open until finalization. Because the file is opened for append, that stale handle can make the next log call fail with a sharing violation.

The fix is to put the writer in a using block so it is disposed on every path. I keep the writing body exactly as it is and just indent it inside the block. I could also move Close into a finally block, but using is the idiomatic way to do that and keeps sw scoped to where it is valid. The explicit sw.Close() inside the block becomes redundant, because Dispose closes the writer too and a second close does no harm, so leaving it in costs nothing.

The second gap is the catch list. The method already returns false for at least DirectoryNotFoundException and for whatever the earlier catch handles. A general IOException, such as a locked file or a failed write, is not caught. I add a catch for IOException after DirectoryNotFoundException. The order matters: DirectoryNotFoundException derives from IOException, so the more specific catch has to come first or the compiler rejects it. A failure thrown while the using block disposes the writer still lands in these catches, because the using sits inside the try.

A test should hold the log file open with an exclusive share mode, call the method, and check that it returns false and does not throw. A second test should release the lock, log again, and confirm that the call returns true and that the entry is appended after the earlier content. Callers that treat false as "logging failed" probably need no changes, but that still needs a look.